The screen scripts for the truck scenes store the "door" scene object in a field named tmp. That name says nothing about what the field holds. It is used across Start, the truck callbacks, and the tap handler that swaps box sprites and removes the button on the last frame. A reader has to trace back to the GameObject.Find call to learn that it is the door. The field should be named for the object it holds, with behaviour left exactly as it is. The same vague naming shows up in sibling screen scripts and in Drag, so those should be cleaned up together.

In s3_screen, Start finds the "door" object, keeps it in the private field tmp, and hides it. after1 pauses the tires and shows it again. A later callback resumes the tires, hides it, and sends the truck off. In the tap handler, while x is not 6, the field's tk2dSprite is set to "Box " + x. When x reaches 5, its tk2dButton and ScaleBtnEffect are destroyed and iTween is stopped on it. Every one of those uses means "the door", so I am renaming the field to door.

This is a pure rename of a private field. GameObject.Find("door") stays the same, and so do every SetActive call, the sprite name format, the x == 5 threshold and the iTween parameters. The field is private, so the Inspector and SendMessage targets are unaffected. Unity serialization should not care either, because a private field without SerializeField is not serialized. I am not touching the public static x, since other code may reach it.

s4_screen and s2_screen2 have the same tmp-for-door pattern and get the same rename. s1_screen1 holds GameObject.Find("box") there, so its field becomes box, not door. Drag's myPos5 holds the world position captured in Start, next to myPosition, which holds the local position. Renaming it to myWorldPosition makes that distinction visible. I am not widening the scope to anything else. There is no new behaviour to test. A check should confirm that each scene still hides and shows the door on the truck callbacks and still cycles Box sprites up to the last frame. It should also confirm that the Drag handle still decides left or right by comparing against its starting world x.